On the product-conversion screen, typing a supplier number in the supplier box and pressing Enter does nothing: the supplier's name never appears, and letters are accepted. It should look the supplier up and show the name, as the sibling screens such as the waste screen do, and it should refuse non-digit keys.

Today the conversion test in Prueba029Conversiones only sets tbProveedor.Text to "929" and clicks btnProcesar. ucConvertirProducto has no KeyPress handler on that box, so nothing fills tbNombreProveedor, RFC, RegimenFiscal or PersonaFoM. I will add a tbProveedor_KeyPress handler modelled on ucMerma's supplier box. On Enter, if the text is numeric and greater than zero, it calls clsMantProveedores.ConsultaDatosProveedores. If a row comes back it fills the name and the tax fields; if not, it shows the "not found" MsgBox. It closes the reader in both cases. For any other key it relies on oProcGenerales.SoloNumeros and sets e.Handled when that returns 0. I am assuming backspace passes, as it does on the sibling screens, but that is worth a check.

The test has to reach the protected Control.OnKeyPress through reflection, because setting the control's text directly does not raise KeyPress. It should check that "A" comes back with Handled set. Then, with "929" in the box and Enter pressed, tbNombreProveedor should read "PROVEEDOR CONVERSION", which assumes the fixture supplier has that name. After that the existing process and grid checks continue unchanged.